The Time-Gap graph plugin no longer lines up with the current plugin host interface, which probably names its log levels Loglevel.Debug, Loglevel.Info and Loglevel.Error and its draw states DrawStatus.NORMAL and DrawStatus.LOST. This plugin still refers to the older names, so it cannot be built against that interface alongside the other plugins. It should build again and keep its behaviour: the same debug-level log messages, and ordinary guide samples still drawn in the usual gap colour.

Right now this plugin logs its activation, initialization and settings-import messages with Loglevel.DEBUG. Its four-argument Draw overload passes DrawStatus.EXPLAIN to the five-argument version. That version, in its else branch, picks gapPen when the status is EXPLAIN and another colour otherwise. The host interface's enums probably now use different member names. The sibling plugins (Time-Gap+Statistics, the ASCOM capture device, the serial-port exposure control) are moving to Loglevel.Info, Loglevel.Error, DrawStatus.NORMAL and DrawStatus.LOST at the same time, so this file has to follow or the solution won't compile.

I could add old-name aliases to the shared enums instead. That would leave two spellings for the same value, and every plugin would drift further, so I'd rather align each caller with the interface's own names. In this file that means Loglevel.DEBUG becomes Loglevel.Debug; the messages stay at debug level and are not raised to Info. DrawStatus.EXPLAIN becomes DrawStatus.NORMAL. The default overload and the pen check have to change together. The status passed by default is the one that selects gapPen, and if only one side changed, plain Draw calls would quietly get the wrong colour.

Other spots in this file that mention the old enum members, such as the earlier branch before that else, still need a look, and so do the other plugins in the solution. The most important thing is that the project compiles. Beyond that, a test should check two things. A call to the four-argument Draw must still draw with gapPen. A call with any status other than NORMAL that reaches that else branch must use the other pen. If it's practical, a test should also confirm that the three log messages are still sent at debug level when logging is enabled and not sent when it is off.